A GDALRaster built from an in-memory array can return wrong values. The dataset reads pixels at the array's address long after construction, but nothing keeps that array alive or in place. If the caller drops its own reference, a garbage collection can move or reclaim the memory. The raster should keep its array valid for its whole lifetime and release it when disposed.

OpenMemoryRaster pins the array with GCHandle.Alloc only long enough to put AddrOfPinnedObject into the MEM:::DATAPOINTER connection string, then frees the handle. The existing comment already says the array must stay alive and unmoved while the dataset is used. That rule is left to the caller, and the raster does not enforce it. Once the handle is freed, the GC may compact or collect the array, and GDAL then reads whatever now sits at that address. The multi-band overload has the same pattern. I would rather fix this in the raster than ask callers to keep references. I will make OpenMemoryRaster return the pinned handle through an out parameter and store it in a _pin field. Dispose frees it only after _srcDs, _srcDrv and _memoryFile are disposed. Rasters opened from files never allocate the handle, so Dispose checks IsAllocated first.

The multi-band overload gets the same out parameter, so its callers must keep and free that handle too. Those call sites still need a look, and so does the other overload between the two, which also frees its handle right away. For the test, I will build the raster in a NoInlining helper so that nothing else holds the array. I then run several collections while filling the heap with -1 arrays. Reading band 1 must still return 1 through 64.